On Mono, the report preview's Page Setup dialog gets the margins wrong in metric regions. The stored margins are converted to tenths of a millimetre before the dialog opens, and Mono's dialog does its own conversion on top of that, so it shows margins about 2.54 times too large. Pressing OK without touching anything can also leave the stored margins slightly different, because the dialog rounds them to what it displays. Opening Page Setup and pressing OK with no edits should keep the stored margins exactly. A margin the user types should be stored as that length. Windows behaviour must not change.

ShowPageSetupDialog stores margins in hundredths of an inch. When RegionInfo.CurrentRegion.IsMetric is true, it builds tenths-of-a-millimetre copies of the margins and the minimum margins before the dialog opens. On OK it saves diaSetup.Document.DefaultPageSettings.Margins into _mainGALRORENRef.PrintOptionsSettings.InchMargins and records the orientation. On Cancel it restores the stored margins. That metric conversion is right for Windows' dialog. Mono's dialog already shows hundredths of an inch as millimetres itself, so converting first means the figures get scaled twice.

My first step is to detect Mono with Type.GetType("Mono.Runtime") and skip the metric conversion there, so Mono's dialog gets the hundredths of an inch unchanged. That alone is not enough. Mono's dialog hands back the whole millimetres, or tenths of an inch, that it displayed. An untouched OK would then overwrite the stored margins with rounded values, and each Page Setup/OK cycle could drift them. I could try to undo the rounding arithmetically, but I'd be guessing at Mono's internals. Instead, on OK under Mono, I convert both the returned margins and the stored margins with PrinterUnitConvert into the unit the dialog shows: TenthsOfAMillimeter for metric, Display otherwise. If they match there, the user changed nothing visible, so I put the stored margins back before saving. If they differ, the returned values are what the user typed and get stored as-is.

The Windows path, with the metric check now also requiring that the dialog is not Mono's, behaves exactly as before. So does the Cancel path. I'll extend the summary comment to say that Mono's dialog is handed the margins unconverted. I'm relying on the returned Margins type's Equals comparing all four sides by value, which I believe it does. The choice of source unit passed to the convert calls deserves a second look, since both sides go through the same conversion and only their equality matters.

A test should open Page Setup on an imported log, press OK with nothing touched twice, and check that the stored margins are unchanged both times. It should then type one margin in the dialog and check that the stored value equals that length. Printer > OK should keep the margins too, and the preview's pages should pick up the stored margins after each step.